When a level starts, its scene skills sometimes do nothing. Their templates, and the templates of the buffs they apply, may still be loading in the background, so the skills and buffs never reach either side. Each level's scene skills and their buffs should always take effect in the fight.

When a battle is set up, BattleMgr passes the config's player and enemy scene skills to SceneSkillUtil.Init, and those skills take effect on each side when the scene loads. Nothing here makes sure the scene-skill templates, or the scene-buff templates those skills need, are loaded first. If they are still loading in the background, the skills and buffs probably fail to resolve and quietly do nothing. The fix I am making is to call LoadTemplate on SceneSkillManager and SceneBuffManager just before Init. I would rather do that here than load them lazily deep inside SceneSkillUtil, because the skills are set up at this point in the battle. I still need to check that LoadTemplate is cheap or does nothing when the templates are already loaded, since every battle start will call it.

The tests should pin this down. The first level's scene skill should show up as a passive skill, and its buff should drain the enemies for its full time. The explore level's scene buffs should show up on the player's side, and its time limit should be raised. A broader test should see every concrete Buff type applied at least once during a fight. To reach the crit buffs, a forced critical hit has to count as a hit success, which is a separate change in ActorBasicState.